In the StartAppAds class, the interstitial and rewarded-video show paths each declare a `showStatus` flag set to false and then overwrite it immediately with the result of `StartAppWrapper.showAd()`. This is redundant noise. The code should read cleanly without the throwaway initial value, and behaviour must stay exactly the same.

Both the interstitial branch (guarded by `intersitialAds`) and the rewarded branch (guarded by `rewardedVideoAds`) declare `bool showStatus = false;`. The very next statement assigns `StartApp.StartAppWrapper.showAd()` to it. The false value is never read, so the two lines can become a single declaration that takes the call's result directly. After that, each branch still calls `loadAd` (the plain one for interstitials, the `AdMode.REWARDED_VIDEO` one for rewarded) and returns the stored status. Order matters: the ad must be shown before the next one is preloaded, and folding the declaration keeps that order.

I'm not touching the misspelled `intersitialAds` field or the fact that the rewarded path calls `showAd()` with no mode argument. Those are separate questions and would widen the change. The code outside these branches stays as it is. No test needs new assertions beyond confirming that each method still returns whatever `showAd()` reports.